The add-keyword dialog under SpreadCenter is hard to follow because of its names. The panel holding the plan and unit pickers, the keyword box and the OK button still has a generic default name. Its shared text-change handler is named after a single keyword textbox, yet the plan and unit combo boxes use it too. Please give the panel and the handler names that say what they are, in step with the related SpreadCenter cleanup. The dialog must look and behave exactly as it does today. Only readability should change.

Today the AddKeyword form puts its four input controls in a MetroPanel called metroPanel1: mtxtKeywords, btnOK, cbplan and cbunit. The panel sits at (6, 98), is 400 by 353, and has TabIndex 7. The code-behind turns this panel off while the add thread runs and turns it back on at every exit, so it is really the group of inputs that gets locked. The TextChanged events of cbplan, cbunit and mtxtKeywords all go to one method, txtKeyword_TextChanged. No control is called txtKeyword, and two of the three senders are combo boxes, so that name is wrong twice over.

The fix is a rename and nothing more. I'll call the panel mpnlInput, which follows the prefix style of the controls around it (mtxtKeywords, mbtnAdd), and call the handler Inputs_TextChanged, since it serves every input. The field, its Name string, the comment header, the Controls.Add calls, the SuspendLayout/ResumeLayout pair and the property settings all change together. The scrollbar settings, location, size and tab index keep the same values, so the layout stays put.

I could split the handler into one per control. But all three senders should do the same thing, probably refresh keywordCount through CountKeyWord and update lbCount, so three handlers would only copy logic. I could also fix just the name of the panel and leave the handler alone, but the handler name is the one most likely to mislead someone reading the combo box wiring. Other forms in this namespace still keep a metroPanel1 of their own. I'll leave those alone here, because this task is about this dialog's input panel.

Some code outside the designer has to follow. In the code-behind, the handler method has to be renamed to Inputs_TextChanged, or the designer code won't compile. Every this.metroPanel1.Enabled call, both the one that disables the panel before the thread starts and the Invoke calls that re-enable it, must use the new field. The same pass renames countkey to keywordCount, tr to addThread, and the local lists and the JSON string to clearer names, so the comments that mention those variables need the same update. I still need to check whether anything finds the panel by its Name string, for example through Controls.Find or a resource key. Changing "metroPanel1" to "mpnlInput" would silently break such a lookup. The form's resources seem to hold only the icon, but I'll check.

One edge case is the designer itself. If the .Designer file is edited by hand and the handler in the code-behind is not renamed at the same moment, the Visual Studio designer will fail to load the form. So both files need to change together. Behaviour must not change either. The 100-keyword limit check (keywordCount > 100), the text passed to the keyword message, and the order in which controls are added all stay as they are.

For testing, I'll open the dialog and check that typing in the keyword box, or changing the plan or unit selection, still updates the lbCount label. Then I'll start an add and check that the input panel turns off while the worker runs and turns back on on success and on failure. The project should build with no leftover reference to metroPanel1 or txtKeyword_TextChanged in this form, and the form should still open in the designer.